When the Connection\connectionString.txt file is missing, SqlHelper never takes the connection string from the application config. It keeps whatever static value it had, which may be empty. The configured "PeltabexFB" connection string should be used whenever the text file is absent, so that jobs still reach the database.

In the SqlHelper constructor, the static strConnectionString is assigned from ConfigurationManager.ConnectionStrings["PeltabexFB"] only inside the File.Exists(strFilePath) block. With the text file present, the config entry is rewritten and the section refreshed, and then the field is set. With the file absent, nothing is assigned. The field keeps its earlier value, which is the initial "" on a fresh start. The existing comment even describes this as intended, but it leaves the config file's own connection string ignored.

The fix is to move the assignment out of the if block so that it runs on every construction. The file-present path behaves as before, because the assignment still comes after RefreshSection. The comment changes to say the config value is used. Because the field is static, each new instance still overwrites it for all instances. A test should delete the text file, reset strConnectionString to "", run the PeltabexFacebookLeads job and expect a lead back, then restore the file.